The registration page and several sibling pages are awkward to read and maintain. Platform checks compare Device.RuntimePlatform against a hand-typed "iOS" string rather than the framework's own constant. Loop variables and locals carry vague or wrong names: id for what are really cities and zip entries, tbResp for the registration response, safeInsest, ia, btn1. The shared password validator is spelled IsValidPasswrod. I want these names made accurate and the checks made consistent across the pages, with no change in behaviour. Confusing names invite mistakes when someone next edits the validation or picker logic.

On the registration page, OnAppearing-style setup compares Device.RuntimePlatform to the literal "iOS" before setting the status bar style. It fills CityPicker from zipGrouped with a loop variable named id, even though each item is an anonymous object with a CityName. When a city is picked, it rebuilds CityAreaPicker from ZipHelper.zipList, again calling each zip entry id. Later it validates the trimmed password with ValidHelper.IsValidPasswrod and stores the ApiService.Registration result in tbResp, reading Result, CustErrMsg and Member from it. None of this is broken. The names simply describe the wrong thing, or are misspelled.

The fix is pure renaming plus swapping the string literal for Device.iOS. That is the constant the framework provides for this comparison, so a typo cannot creep in. I considered wrapping the repeated status-bar block in a helper, since the same iOS check and SetStatusBarStyle call appear on many pages. I am keeping this pass to naming only, so every edit is obviously behaviour-preserving. The loop variables become city and zip, which matches what they iterate. tbResp becomes response.

Renaming IsValidPasswrod to IsValidPassword in the helper breaks every caller. So the login page, the registration page and any other user of it must change at the same time, and I still need to search the project for remaining references. The helper's regex of ^[a-z0-9]{6,15}$ and its null check stay untouched. The same sweep covers the other pages: "iOS" literals become Device.iOS, safeInsest becomes safeAreaInsets, ia becomes index, btn1 becomes seeMoreButton, and query1 becomes cities. In one spot a pointless temporary around an awaited call is folded into the await itself.

There is no new logic to test. The useful checks are that the project still builds with no lingering reference to the old method name, and that IsValidPassword still accepts a lowercase-plus-digits value of 6 to 15 characters and rejects uppercase or out-of-range lengths. A quick run on iOS should also confirm the status bar styling still applies.